The EntityType class in ixneVio.Data still uses enum members and namespaces from the Quavito Eva API that the rest of the data layer is moving away from. Its icon resource is declared as a file, its three-part uniqueness constraint uses the old upper-case constraint kind, and its CanDelete method is registered as a generic action, not as the deletion check. It also imports namespaces it no longer needs. The class should use the same resource, constraint and method-type conventions as the other managed data classes, so that the framework loads its icon, applies its uniqueness rule and honours its delete check consistently.

EntityType is a managed, persistent class. Its icon is declared with ResourceType.File. Repository, EntityTypeName and DocumentSubType each carry a Constraint named UNIQUE_EntityType_Types with ConstraintTypes.UNIQUE at positions 1, 2 and 3. CanDelete is tagged ManagedMethod(MethodType.Action). The class summary says the repository cannot hold two entries with the same type name and subtype, and this constraint is what enforces that. The same vocabulary problem runs through sibling classes. In the others, icon kinds such as File, Embedded and StreamResource become Icon, and deletion checks tagged Authorization, Execute or Test become MethodType.CanDelete. So this is one naming scheme being applied everywhere, and EntityType has to match.

The fix is to rename the attribute arguments in place: ResourceType.Icon for the single icon, ConstraintTypes.Unique for all three constraint positions, and MethodType.CanDelete for CanDelete. I keep the constraint name and positions exactly as they are, because the composite key of repository, name and subtype must not change. Only the enum member changes. I also drop the unused usings for Quavito.Eva.Valuesets and Quavito.Eva.Core.EXM. Nothing in the class seems to need them, and removing them keeps imports in line with the other files. Wrapping the old names behind aliases would only hide the mismatch, so I don't do that.

Tagging CanDelete correctly matters beyond style. As a generic Action, the framework probably offers it as a user-invokable operation and never consults it before deletion. The method body, which checks the repository node's CanDeleteRepository right and handles a null case, stays unchanged. Only the registration changes.

Tests should pin down three things. First, EntityType's metadata should report an icon resource named SingleIcon with key EntityTypeSingleIcon. Second, the unique constraint should still cover Repository, EntityTypeName and DocumentSubType in that order, so inserting a duplicate name and subtype into one repository is rejected. Third, CanDelete should be consulted as the delete check, returning false when the node denies the right. I still need to check any other classes in this namespace that use the old member names, and any XML or example docs that mention the old method types.